A few spots in the Agent class of Clarion.Framework are harder to read than they need to be. Some local variables are declared only to be passed straight into the next call. The static constructor builds the global AgentParameters through a throwaway local boolean just to label what `true` means. TryGetName casts to object only so its conditional can call ToString. I would like these spots made more direct and easier to read. Behaviour must stay exactly the same: the same names, the same registered meta info, the same external action events and the same global parameters.

The code works today, but in several places it is wordier than it needs to be. In the external action delivery path, a NewExternalActionChosenEventArgs is stored in `nexa` and then added to `exActs` under the related input's timestamp. In the agent initialization and teardown paths, the MetaInfo array from IDefinesAgentMetaInfo is stored in `mis` and then handed to World.RegisterAgentMetaInfo or World.UnregisterAgentMetaInfo. None of these locals is used anywhere else, so each can be folded into its call. The folded expression now runs after its call's earlier arguments instead of before them, because C# evaluates arguments left to right.

The static constructor declares `bool globalParameters = true` only to explain the second argument to the AgentParameters constructor. A named argument says the same thing without a local. I plan to use `isGlobal: true`, but it only compiles if AgentParameters really names that parameter `isGlobal`. I still need to check that signature before settling on the name. Using a named argument is better than a bare `true`, because it keeps the meaning the old local was there to show.

TryGetName casts `agentID` to object so that both branches of the conditional share a type before ToString is called. The result is the same either way: the Guid's ToString when the agent is not found, and the agent's Name otherwise. Dropping the cast depends on the compiler finding a common type for a Guid branch and a string branch. I need to confirm this builds with the project's language version before I rely on it. If it does not, the cast stays, or I call ToString inside the Guid branch instead.

The lock handling around the `exActs` insert stays as it is: `_nlocker.ExitWriteLock()` still follows the add, and the trace line after it is unchanged. Since this is pure restructuring, a test should pin down a few behaviours. TryGetName should return the agent's name for a known ID and the Guid's string form for an unknown one. Meta info should be registered on commit and unregistered on retract. The global parameter set should still be marked global.